After a ticket or buck gacha purchase, the first flag passed on to AfterGacha/AfterTicketGacha depends on whether the draw was a single draw. It should depend on whether the campaign's card pack is a "BIG" pack, so BIG packs reveal as big cards.

Right now, once the TicketGachaBuyInfo response comes back, the OnClose handler branches on isOnce. Campaigns with a "BUCK" paid entry go to parentState.AfterGacha, and the others go to AfterTicketGacha. In both, the first boolean is true only for single draws. That flag is really about how the cards are presented, and presentation should follow the pack type, not the draw count. A single draw from a normal pack shouldn't look like a big reveal, and a multi-draw from a BIG pack should. The server data carries the pack type as cardpackType on Campaign, and the buy response now includes campaignInfo. So I'll branch on buyInfo.campaignInfo.cardpackType == "BIG" in both handlers and update the comment to match.

If the server leaves campaignInfo out, this throws, so I'm depending on the response always filling it in. The test should drive a ticket draw from the footer's ticket page and buy it. It should then wait for the player count to reach 22, and check that CardOpenPopup becomes active with no exceptions.